The travel tests leave gaps in what a crew can do on the starmap and the warp drive screen. Nothing checks that a second right click on a plotted sector takes it off the course. Nothing checks that the sector a ship warps into ends up marked visited. The blind jump is not covered at all: the captain unlocks it, then uses it to warp with no target, paying one fuel capsule and some hull. The refusal test also assumes the crew starts in sector 0. These tests should cover all of this and should not depend on the starting sector.

Today the starmap test opens the map with M, moves its cursor onto a quiet neighbour in range, and right clicks by pressing and releasing mouse button 1 with a frame after each step. It then checks that the sector is the only course goal. That proves a course can be plotted but not that it can be cleared. The natural follow-up is a second right click on the same sector, after which m_ShipCourseGoals should be empty. Two right clicks in one test is enough reason to pull the press-release-frame sequence into a small helper. While I'm there I'll import the Controls namespace so Press takes a plain ButtonControl, and write the key as Key.M. The class's closing brace is also mis-indented, so I'll tidy the tail of the file.

The warp test ends once the ship is out of warp, in the goal sector, with the charge back at cold start. Marking a sector visited probably happens a little after arrival rather than on the same frame InWarp drops. So I'll wait with Until on goal.Visited instead of asserting it straight away, so the test doesn't fail only because of frame order. I'll also comment on the forced READY charge stage, since the test sets it directly rather than holding the jump button.

The refusal test ends by asserting the current sector's ID is 0. That ties the test to where the crew happens to start, not to what it claims, which is that the ship stayed put. I'll capture CurrentSector right after StartCrewAboardARunningShip and assert Assert.Same against it at the end.

The blind jump needs a test of its own. I'll find the BlindJump widget under WarpScreen.MyRootPanel, including inactive children, and read its label. Before unlocking, the label should say "CLICK TO UNLOCK". After one OnButtonClick and some frames, Ship.BlindJumpUnlocked should be true and the label should read "BLIND JUMP". How many frames the unlock takes I don't know for sure; it may be a short animated countdown. I'll give it a dozen frames and see whether that is enough. Before the jump, WarpTargetID must be -1, because the whole point is warping with no target. I'll record hull and fuel, click again, and wait with Until for InWarp. Then I'll check that a target was chosen, hull went down, exactly one capsule was spent, and the unlock was consumed.

The edge cases sit in the ordering. The fuel and hull readings have to be taken after the unlock, because unlocking itself should cost nothing here. The assertions after the jump have to wait for InWarp rather than run on the click's frame. I won't assert which sector the blind jump picks, only that one was picked, since the choice is probably random.

Other code moves along with this. The scene setup now registers only the plain Space level, with the comment noting that graveyards use it too, and drops the green nebula registration. That fits the tests steering warps toward GRAVEYARD neighbours. Whether a blind jump can land somewhere that needs another level still needs a look. If it can, the test will fail loading a scene rather than on a travel assertion, and I'd rather find that out than hide it.